Log calls across the solution use inconsistent LogLevels spellings: all-caps TRACE, ERROR, WARN, FATAL in some files, and Verbose or Warning in others. The level names should be unified to one consistent PascalCase set so every file writes the same levels the same way.

This view model writes a trace entry in two places: after every item is converted in the save path, and after every entry is added in the update path. Both use LogLevels.TRACE. Other files use ERROR, WARN and FATAL, or Verbose and Warning, for the same ideas, so the level names are probably being consolidated into one enum with Trace, Warn, Error and Fatal. Once the old member names go away, every call site must move, this file included, or the build fails. I'll only swap the level here. The message text, the LogDestination.ALL argument and the position of each call stay the same, so the trace is still skipped if a Save call throws.

Verbose maps to Trace and Warning maps to Warn, not to new members. That keeps one name per level. The destination names are also mixed, with ALL, FILE and MESSAGEBOX next to Console and File. That still needs a look, but it is not part of this step. There is little to test beyond a clean compile, plus a check that a Trace entry is still written when settings are saved and updated.